In the free-for-all PvP room, the server's avatar data never reaches the snakes on screen. When an avatar enters the room's world, no snake is made for it. Later changes to its length, name, kill count or position do not move or update any snake. When an avatar leaves, its snake does not die, and the server's kill-sound announcements do nothing in the scene. The room should show each avatar as a snake that follows the server's values and is removed when the avatar leaves. Login and the other modes should be left alone.

Right now Avatar only passes its room events on through Event.fireOut. killSoundInfo fires an out-event. onEnterWorld fires onAvatarEnterWorld. The leave path deregisters from in-events. The property setters such as set_useSkin forward to fireCommonProp. None of this touches SceneMgr. I want each avatar to own the snake that SceneMgr.onCreatePvpPlayer builds for it, and to talk to that snake directly. So Avatar gets a headAllObj field. onEnterWorld fills it, but only when FightManager.mode equals GameConfig.pvpFreeMode, because entering the login world or a world in another mode must not spawn a snake. When the avatar leaves, it calls playerDie on headAllObj. killSoundInfo also calls serverSendKillSoundInfo, casting the raw objects to int and string.

The setters for bodyLen, name, kill and position need care. The login's first property values arrive before there is any snake, so headAllObj can still be null then. For name and position I guard against null here in the setters. bodyLen, kill and playerDie pass headAllObj straight through, so SceneMgr's setBodyLen, setKill and playerDie probably must tolerate a null object. I still need to check that in SceneMgr, along with whether those methods and serverSendKillSoundInfo exist there or still have to be written. The position setter passes only x and y as a Vector2 to setOtherPlayerTargetPosition.

CameraFollow breaks if its snake does not exist at Start. It currently looks up the BodyManager there and reads bodyLen before checking headAll for null. So I move the lookup to countTimeRepeat, after the null check, and do it lazily. Tests should check four things. No snake is made outside pvpFreeMode. Early property updates with no snake do not throw. Leaving the room kills the snake. The camera copes with headAll arriving late.